When a track is opened from the main menu and the editor comes up, the Elements and Gates lists do not show its contents until they are refreshed some other way. The lists only update after a track is opened through the editor's own Open dialog and that dialog closes. Whichever way a track is loaded, the lists should show its elements and gates at once, with no tab clicked.

Right now the only thing that refreshes the lists on a load is the hide callback of the Open dialog's panel. It calls openDialog.OnHidden and then elementList.UpdateContents and gateList.UpdateContents. A track loaded from the main menu never passes through that dialog, so the lists stay stale. Closing the dialog with Cancel also triggers a refresh, even though nothing was loaded. The refresh is tied to a piece of UI when it should be tied to the load itself. EditorScene exposes OnSceneLoaded, so I'll subscribe both UpdateContents calls to that event and cut the dialog's hide callback back to plain openDialog.OnHidden. That covers the menu path and the dialog path the same way, and Cancel no longer refreshes.

For this to work, EditorPart.Build needs the scene. Its caller, which creates the EditorScene component, has to keep the reference and pass it through Editor into Build(editor, scene). I'm assuming OnSceneLoaded fires after the elements are in place; I still need to confirm when it fires relative to the editor being built. The test should open the editor from the menu (OpenEditor(0)) and check that both lists show the track with no tab clicked. After opening through the dialog, it should also check that no extra rows remain (no Elements row 3, no Gates row 2).